Reading the player's all-time global leaderboard score no longer compiles, because the enums it passes for time span and collection type no longer match what the game-services plugin expects. The best-score sync needs to build again so a higher service score still raises the local best.

Right now GameServiceManager asks UM_GameServiceManager.Instance.GetCurrentPlayerScore for "garnevo.stack.leaderboard" using UM_TimeSpan.ALL_TIME and UM_CollectionType.GLOBAL. If the returned LongScore beats the "BestScore" PlayerPrefs value, it writes that score back as an int. The plugin probably changed its signature so that these parameters now take the Google Play board enums, GPBoardTimeSpan and GPCollectionType. The old UM_ types either no longer exist or fail to convert, which is why the call breaks.

The smallest fix is to pass GPBoardTimeSpan.ALL_TIME and GPCollectionType.GLOBAL and leave the comparison and the cast alone. I'm not adding an adapter, because that would only hide the plugin's own API. I should still check whether other calls in this file or elsewhere use the UM_ enums. I should also check whether the returned score can be null before LongScore is read, since that would probably throw. To test it, a service score above the stored best should update BestScore, and a lower one should leave it unchanged.